The tests for temporary AI each repeat the same steps to set up an enemy as a temporary AI and kill it. This duplication hides what the tests are about and lets future tests drift apart in how they set up the death. The setup should be written once and read clearly as "kill a temporary AI whose cleanup is left to the AI manager", without changing what the tests check.

Today both ATemporaryAIIsDestroyedWithItsTrackerTenSecondsAfterDeath and ATemporaryAIAliveAgainInTimeIsKept do the same work by hand. Each fetches the TDKAI_Manager, sets TemporaryAI to true, disables the enemy so its own death handling stays out of the way, and deals 100 damage. I want that sequence in one small private helper that returns the manager, with a comment saying the cleanup is left to TDKAI_Manager alone. I keep it as a helper rather than moving it into the shared test setup, because the other tests in this class probably need a normal, enabled enemy that is not a temporary AI.

Two ordering details need care in the destruction test. First, the PhotonView (with isMine) has to be attached before the kill, because ownership probably decides who destroys the AI. The helper is called after that branch, so the PhotonView now also exists before TemporaryAI is set. I still need to check that the manager does not read the view at that point. Second, the tracker is now read from manager.Tracker after death rather than before it. So I need to confirm that dying does not clear or replace Tracker. The assertions stay as they are: both objects still exist at 9.9 seconds in the destruction test, and a revival at 5 seconds keeps the manager and its tracker after a further 10.